On Mono, the graph images that the reporting sheets capture come out empty. The drawing is recorded into a metafile, which libgdiplus leaves blank at 0x0, so nothing is saved. Under Mono these captures should hold the rendered graph, and Windows should keep its current behaviour.

The code gets the control's device context with graphics.GetHdc and builds a new Metafile on it with EmfType.EmfOnly. It opens a Graphics on that metafile and has mvc.RenderTo draw into it. On .NET this records vector commands. Under Mono, libgdiplus records nothing, so the metafile stays 0x0 and saving it writes nothing. I will detect Mono with Type.GetType("Mono.Runtime"). On Mono I draw into a Bitmap sized to mvc.Width and mvc.Height, and everywhere else I keep the metafile. Because both branches must fit one variable, its type becomes System.Drawing.Image. Graphics.FromImage accepts either, so the drawing code stays as it is. The catch is that Mono output is raster and won't scale cleanly the way the vector version does.

Whatever consumes the variable afterwards probably needs a look in case it depends on Metafile specifically. The hdc is still taken on both paths, so its release stays where it is. The same construction appears in the other sheets and needs the same guard, with each one sized to its own control. In the stacked one, the size comes from totalWidth and a rounded-up totalHeight. A test on Mono should check that the captured image has non-zero size and contains drawn pixels.